After a point is placed on the alignment, the second coordinate pair shown and recorded is not the foot point just computed. It is whatever m_outputCentr held from before, which may be stale or empty. Users need the actual projected point beside the chainage and offset.

The current code calls m_oRPropData.FindPointOnAlignment(m_original, out curChainage, out curOffset) and only checks the return value for null. It then passes m_outputCentr to SetPointRecord. The returned point is discarded, so m_outputCentr is never updated here. It keeps a value from some earlier assignment, possibly null, while chainage and offset come from the fresh computation. The recorded point therefore disagrees with the chainage and offset written next to it.

The fix is to assign the return value to m_outputCentr inside the condition. The foot point is then stored and tested in one step, and the rest of the block reads it unchanged. A side effect is that a null result now also sets m_outputCentr to null, even though results and recorder values are still left untouched. I still need to check whether other code reads m_outputCentr and expects it to survive a failed placement. I will reword the comment to say the value is the foot point. A test should confirm that a second placement records the new foot point, not the first one.